Several local names in the gallery code say the opposite of what they hold, which makes the view-switching and open-order logic hard to follow. The element that the state switch in GalleryPage leaves visible is called "hidden". The quick-look item is bound to a variable called "focused". GalleryGrid's width helper has the unclear name Width0. These names should say what they hold, with no change in behaviour.

In GalleryPage, the state switch picks the one panel that stays on screen: LoadingPanel for "loading", Empty for "error", and so on. It stores that panel in a local named hidden. The loop then sets each view to Visible exactly when it equals hidden, and BuildingRing.IsActive is true when hidden is BuildingRing. The comment above the switch already calls it "the one view that stays visible", so the name contradicts both the comment and the code that uses it. I'll rename it to visible at the declaration and at both uses. In the open-order method, the first TryGetValue looks up _quickLookId but binds the result to focused, which is easy to confuse with the _focusId branch right after it. I'll rename it quickLookItem. It is scoped to the enclosing block, not just that if, but the _focusId branch binds item, so the names do not clash.

GalleryGrid has the same problem. Width0 returns ViewportWidth when it is above zero and otherwise falls back to ActualWidth. I'll rename it AvailableWidth and update Relayout, the canvas sizing and the header width. These are renames only, so behaviour stays the same and no test should change. Building plus the existing tests are enough to confirm it.